The worktime report's SQL builder no longer matches the mediator's filter lookup, which now wants an extra argument, so the project does not build. The report should compile again and still limit rows by the user's Emp, Control and Dept filters as before.

Buildsql gets the user's filter string by calling mediator.GetFilter with userid and the "RWorktime" key. It then passes that string to GetFieldFilter for "Emp", "Control" and "Dept", and uses the results to narrow the query. GetFilter probably takes a third string parameter now, with no default, so this two-argument call fails. I am passing an empty string as that argument. My guess is that empty means "no extra scope", which should give the same filter as before. I still need to read GetFilter to confirm how it treats an empty value.

I could give the mediator an overload or a default value instead. But other callers probably pass the argument explicitly too, so adding a hidden default would make the API inconsistent. The rest of the method stays the same. A test should check that a user with Emp, Control or Dept restrictions still gets the same filtered rows from this report, and that a user with no filter still gets unrestricted results.